The amount-type options used by the ABC sales reports have terse, ambiguous names. "Total", for instance, does not say that it includes taxes. The enum is getting clearer names that match the underlying amount columns. This report code must keep choosing the same base, net or tax-inclusive line column, so that report results do not change.

In two places this file takes `tipoImporte` and sets `campoImporte` from it. The default is "Importe_neto". Base maps to "Importe_base", Neto to "Importe_neto" and Total to "Importe_total_linea". The column string then goes into the SQL built for each `tipoTabla`. Once `TipoImporteEnum` drops the old member names, these switches stop compiling. The fix is to point each case at the renamed member while keeping the column it maps to exactly as it is:
- `Importe_base` maps to "Importe_base".
- `Importe_neto` maps to "Importe_neto".
- `Importe_impuestos_incluidos` maps to "Importe_total_linea".

I am not keeping the old names as obsolete aliases. Aliases would share values with the new members, which invites duplicate case labels and leaves two spellings in use.

The same kind of rename is happening for `TipoOrdenAbc` and `TipoObjeto` in sibling files. A repository elsewhere still switches on `TipoImporteEnum.Bruto`, so I still need to check that `Bruto` remains a member. I also need to check whether `Bruto` and `Importe_base` are meant to be distinct.

A test should check the following:
- Each enum value yields the same column name as before.
- An unmatched value still falls back to "Importe_neto".
- Both switch sites in this file behave identically.